In SoundCollection's pool setup, the freshly created AudioSource lives in a single-letter local, `a`. That makes the configuration block harder to read than it should be. The local should get a descriptive name, with no change in how sources are configured or pooled.

Inside the pool-building loop, each iteration makes a child GameObject, adds an AudioSource and stores it in `a`. It then sets the mixer group, loop, spatialBlend, minDistance of 1000, dopplerLevel 0, spread 30 and playOnAwake false, and finally puts it into `audioSourcePool[i]`. With a one-letter name, a reader who scans those assignments has to look back to learn what `a` is. Other scripts in the project have the same habit of terse or misleading local names, such as `d`, `topDist` and `useWidth`, and those are being renamed too. This is one piece of that cleanup.

I'm renaming `a` to `source`, which matches the component type and reads naturally in `source.loop` and `audioSourcePool[i] = source`. The name is local to the loop body, so nothing outside it depends on it. Every assignment and value stays the same. The clip shuffle that follows is untouched. No test is needed beyond a check that the pool still fills and plays as before.